The ladder editor code is full of redundant casts: `(int)` on coil type and message ID values that are already integers, and `as MainForm` on a form that is already a `MainForm`. They add noise and hide intent. I want them removed with no change in behaviour.

In this switch on `GetCoilType()`, every case label casts a `CoilTypes` member to `int`: NormallyOpen, NormallyClosed, Set, Reset, RESET_ALLSET, RESET_ALLRESET, SET_PULSE and RESET_PULSE. The same pattern appears in the context-menu and PID-monitor code, and in other files `WindLDRMessages` IDs, `mainForm as MainForm` and a double `as FBDDataClasses.CircuitDiagram` are all applied to values that already have the target type. I am removing these casts everywhere at once rather than leaving a mix of styles. The switch keeps the same set of labels, so the same operand-handling block runs for the same coil types.

The one thing to check first is the definition of `CoilTypes`. Dropping the cast in a `case` label on an `int` switch only compiles if its members are integer constants, not enum members. I also need to confirm the same for `WindLDRMessages`, where values are assigned to `CurrentMessageID` and `MsgID`. A clean build is the main check. A test should confirm that each listed coil type still takes the operand branch and that other types still fall through as before.